Resolving a constraint template's parent chain can hang or crash. If parents form a cycle, the lookup loops forever. If a parent name points to a template missing from the files, it fails on null. Resolution should stop cleanly instead. Separately, a newly constructed composite template should not start with a null list of individual templates.

Today the loop follows getParentName from the starting template while the name is non-empty. For each name it calls getIndividualConstraintTemplate and prepends the result to templates. Nothing remembers which names were already visited, so A→B→A never terminates. When the lookup returns null, the next getParentName call dereferences null. I'll keep a HashSet of names seen so far, seeded with constraintTemplateName. The set's add doubles as the membership test in the loop condition, so a repeated name, including a self-parent, ends the walk. A null lookup breaks before anything is prepended, so templates never holds a null. I prefer this to a fixed depth cap because it handles chains of any length and stops exactly where the chain repeats.

The no-argument constructor also leaves iv_theIndividualTemplates unset, so I'll initialise it to a new ArrayListImpl. Tests should cover a two-node cycle, a self-parent, a missing parent, and a normal chain that still resolves in root-first order.